The UI tests close windows by hand when they finish, calling BaseWindowWrapper<...>.Close() or WindowManager.Instance.CloseAllWindow(). This teardown is scattered and inconsistent, and it does nothing the test asserts. Tests should leave cleanup to the shared harness and keep only the steps a player would take.

In the card team test, once the star-bonus view is checked, the test calls BaseWindowWrapper<StarBuffViewWindow>.Close() and then goes on to build the saved team reply. The same kind of hand-made close ends many tests in the card, purchase, VIP and guild suites. Some of them close windows through the wrapper rather than through the UI, which is not something a player can do. My working assumption is that cleanup between tests is now handled in one shared place. I still need to confirm that this is so, and that it runs before the next test starts.

The plan is to drop these programmatic closes. Where closing a window is part of the flow being tested, I replace it with a real click. For example, GetRewardWindow is closed with its Btn_OK button so that later steps still run against the window beneath it.

In this test the star window closes with no later assertion depending on that. I do need to check that the S_SetCardTeam steps that follow do not need StarBuffViewWindow out of the way, for instance for clicks into the team view beneath it. Each test should still pass when run alone and in sequence with the others.